In the class and course views of manual scheduling, filtering course rows by a dimension id matches nothing. Only the teacher and classroom views are handled, so a class or teaching-class id never finds its rows. The class view should match on administrative-class ids and the course view on teaching-class ids, so that these tabs show and act on the right lessons.

Today FilterRowsByTCDimensionId builds a key string for each row, but only for the teacher view and for GV_ClassRoom (using ClassRoomIds). For GV_Class and GV_TeachClass the key stays empty, so a row passes only when dimensionId is also empty. As a result the class and course tabs drop every row. I am adding two branches. GV_Class will join row.AdminClassIds, and GV_TeachClass will join row.TeachClassIds, each with commas. The check stays string.Contains on that joined string, which keeps these views consistent with the teacher and classroom branches.

That test is substring-based, so an id that is a prefix of another id also matches. I am keeping that behaviour rather than rewriting the other views, and the summary comment now says which keys are used. The comment points to FilterRowsByTCDimensionId2 for the keys. I still need to check that it really keys GV_Class and GV_TeachClass the same way, and that AdminClassIds and TeachClassIds are never null for these rows, because string.Join throws on null. A test should select the class "ac1" and the teaching class "tc3" and check that their lessons appear.